The code base derives its classes from a root object type in the pritatix.lang namespace, while its Java-style support types sit under java.*. Everything, including BwlyConnectionResource, should share a single java.lang.Object base so that all types use one consistent root.

BwlyConnectionResource is an internal sealed class that derives from pritatix.lang.Object and implements IPolyConnectionResourceBw and IPolyConnectionResource. Many other classes across the code base also use pritatix.lang.Object, either as a direct base or through a using alias named Object. The goal is to move every one of them onto java.lang.Object. New support types such as AccessControlContext, Permission, BigInteger and Timer are being written against java.lang.Object as well. A class left on the old root would no longer share a base with the rest of the code.

In this file the change is just the base-class name, because there is no alias here. The implemented interfaces, the IKVM attributes and the private properties field stay as they are. I should check whether anything in the class relies on members inherited from pritatix.lang.Object. If something does, java.lang.Object has to provide them too. I also need to look for any remaining pritatix references elsewhere. A build is the main test. After that, a check that a BwlyConnectionResource instance is a java.lang.Object and still works as an IPolyConnectionResourceBw would pin down the behaviour.